The sharing code that hands success and error results back to the UI thread does not build or run reliably in the Mono-based environment the new test suite runs in. It should work there too, with results still delivered on the dispatcher thread and unchanged in the normal app.

Today ProcessSuccess and ProcessError check whether they run on mainDispatcher's thread. If not, they post themselves back with BeginInvoke, passing only the delegate, then return. That form relies on the Delegate-plus-params overload and its implied priority. It is probably missing or resolves differently in the Mono WindowsBase the tests build against. The overload that takes a DispatcherPriority first is the long-standing one and should exist everywhere. So I name the priority explicitly. I choose DispatcherPriority.Normal, which I believe is the default the short overload uses, so queuing order relative to other Normal work should not change in the shipped app.

The same-thread path, which runs the handler directly, stays as it is. Other BeginInvoke calls in the project that use the short form probably need the same look. A test should call ProcessSuccess and ProcessError from a background thread and check that each handler runs exactly once, on the dispatcher thread, in the order posted.